When a DMCPLUS interface is created, the progress status line and the progress log name the logical device "IODMPC". The device that actually gets registered is "IODMCP". The misspelling shows up in the normal path, in the "DLGP executable not found" summary, and in the path where the server is created but fails to start. Users who look for the device named in the log will not find it. All of these messages should name IODMCP. A missing space between "service" and the interface name in the startup-failure log line should also be fixed.

In the creation flow, when `currentType == CimioServerType.DMCPLUS`, the code builds a `LogicalDevice` with `device.Name = "IODMCP"` and passes it to `CimioApi`. It writes progress text before and after that call. Every one of those messages says "IODMPC", with the last two letters swapped. So the UI reports creating and having created a device that never exists. The "DLGP executable could not be found" summary makes the same mistake in its list of what was created. The startup-failure catch branch repeats that block's messages, so it has the same wrong name too.

The registered name is right, and other CIM-IO pieces and the CIMIODMC.csd setup probably depend on it. The fix therefore belongs in the strings, not in `device.Name`. Changing the device name to match the log would break the real configuration just to agree with a typo.

I could pull the device name into one constant and build every message from it, so the text can never drift from the name again. That would be cleaner. For now I am keeping to literal replacement of each wrong string, which keeps the edit small and easy to review. The same block appears in both the success and failure paths, so I have to fix both copies, plus the line in the DLGP summary. While I am in the failure branch, I will also fix the log line "for service" + name, which has no separating space, so it matches the success-path wording. I will search the rest of the project for "IODMPC" as well, since resources or documentation may carry the same misspelling. That still needs a look.

Nothing about behaviour changes. Both paths still create the device in the same way: the success path first calls `RemoveLogicalDevice` and then `AddLogicalDevice`, while the failure path calls only `AddLogicalDevice`. `StartAtBoot` is still forced to true for DMCPLUS in the success path. Only the text written to `progressMainStatus` and `progressTextBox` differs.

A test, or a manual check, should create a DMCPLUS interface and confirm that every progress message says IODMCP and none says IODMPC. It should do this for the success path, the startup-failure path and the missing-executable summary. It should also check that the failure-path line reads "for service <name>" with a space. If the messages end up built from one shared value, a test can assert that the logged name equals the registered `device.Name`.